The temporary buffer colour effect fires whenever the permanent buffer colour change is switched on, and never fires on its own request. Setting only the temporary colour should apply it, and enabling the permanent colour should no longer trigger the temporary one.

In the ChangeBufferColorTemp region, the guard checks ScreenMfxArray[master].ChangeBufferColor, which is the permanent flag. The body calls ZooScreen.BufferColorTemp with the BufferColorTemp R, G, B values and BufferColorTempSpeed. So a screen effect that asks only for the permanent colour also replays whatever temp values are stored, probably zeros or stale values. An effect that asks only for the temporary colour does nothing. The comment even admits this mismatch. The fix is to guard on ChangeBufferColorTemp, which matches the temporary buffer alpha pattern the new comment points to. Ignoring ScreenFlash stays as it is.

I should check that ChangeBufferColorTemp exists on the mfx type and is set wherever effects are authored or loaded. Any data that relied on the old coupling probably needs the temp flag turned on. A test should pin down two cases. With only the temp flag set, BufferColorTemp is called. With only the permanent flag set, it is not.